The library test class only covers a resetting RL78 and a cancelled D600 flash. Several library calls that the command line never makes have no tests at all: comparing whole D600 flash headers, building a product straight from parameters and picking its flasher, and refusing a catalog firmware entry whose group or type is unknown. A regression in any of these would go unnoticed. I want tests that fix how each of these calls behaves today, so that later changes to headers, products or the catalog cannot quietly break them.

The test class has tests for the RL78 reset and for the user cancelling a D600 flash. Nothing exercises FLASH_HEADER.IsEqualTo, Product.CreateFromParameters with SelectFlasherConfig, or Firmware.CreateFromNode with bad input. Since the command line never reaches these paths, I can only cover them by calling the library directly. I add the usings for System.Xml, Fuu.Classes and the SocketD600 namespace.

For the headers, I build FLASH_HEADER from 66-byte buffers, which is probably a size the constructor accepts. Two all-zero headers must compare equal with HeaderPart.WHOLE. A second buffer differs only in its last byte, index 65, and must compare unequal. Putting the difference at the very end checks that WHOLE really reaches the end of the header and does not stop at some earlier part. For the product, I create a FlasherConfig for "reader-rl78" with the rl78flash method, reading products.xml under FuuProcess.Root's bin folder. I pass that config to CreateFromParameters. SelectFlasherConfig(0) must return true, and activeProductFlasher must be the very same object, so Assert.Same is the right check rather than an equality check.

For the catalog, a theory feeds a minimal product node to CreateFromNode with a firmware element. One case has an unknown group. The other has the known "springprox" group but an unknown type. Both must be refused. Assert.Throws<Exception> matches the exact type, so it pins that a plain Exception is raised and not a subclass; if that proves wrong I need to look at CreateFromNode again. Other files change alongside this one, for example D600 header construction errors are now reported as a failed check. Those are covered elsewhere, not here.